The cell-rendering code in MeldeTra.Web.Render creates GDI+ objects such as temporary bitmaps and graphics, fonts, string formats and brushes, and never releases them. Under steady web traffic this leaks handles and memory. Each render should release everything it allocates, without changing the output.

The routine that draws a cell's text builds a throwaway measuring surface, tBmp with its graphics tGfx. It uses that surface for MeasureString and for the width calculation involving fixX, then leaves both objects undisposed. It also creates font and sf for drawing and passes a freshly built SolidBrush straight into DrawString. Only g is disposed. A later method has a local bmp that is never released before it returns result. In a web app these leaked GDI+ handles pile up until finalizers happen to run, so rendering can fail under load.

I dispose tGfx and tBmp immediately after the measurement, since nothing after that point uses them. I wrap the brush in a using block. I dispose font and sf next to g, and dispose bmp before returning result. I'm not restructuring the whole method into using blocks, to keep the change small. The returned bmp from the drawing routine must stay alive because the caller owns it. Before disposing bmp in the later method, I have to confirm that result doesn't wrap it or share its data. A test should render repeatedly and check that the output stays the same and that GDI handle counts stay flat.